On the transaction screen, the follow-on dialogs (inquiry, history, clearing schedule) that are built from a server result do not pick up their source rows. The rows should show, and the chained transaction should open filled with the picked values. Users rely on these dialogs to continue work.

In frmTransact, the loop over xmlNodes copies each child node into a new element under an "ObjData" element. That new element is named lowercase "entry". Each one gets fldname, fldtype and oldval attributes taken from the source entry. XML names are case-sensitive. If the code that reads these documents looks for "Entry", it finds no rows, and the dialogs come up empty or chain with blank fields. I still need to look at the consumers to confirm they use the capitalised name. I take the fix as renaming the created node to "Entry" to match the reader. The other way, making every reader tolerant of case, would touch more code and blur the format.

The tests should check the whole path. 1171 should show the server row and open 1123 with 03 and 31 filled. 1172 should list its history rows and leave mskTransCode enabled. 8873 should map each due type to its chained code. The F5 list test also has to include the new codes.